Saving a picture in a non-JPEG destination format is unreliable. The picture is first written as a .jpg under the final name, so an existing .jpg with that name gets overwritten. When the image size limit is too low, the error is shown but the save still goes on. A non-JPEG save should leave same-named files alone and should stop cleanly on that error.

In the current save path, the file name's extension is switched to "jpg" and the temp image is moved there. An ArgumentOutOfRangeException from the size limit raises the ImageSizeLimitTooLow error, but the code keeps going. ImageFormatConverter then runs on that jpg path in the destination folder. So a picture saved as id.png first takes over id.jpg. On the error path it converts a file that was never written properly. I could probe for a free jpg name with the existing numbering logic, but the jpg is only an intermediate. It belongs beside the temp image, so I derive its name from tempImage.Path. On the error I dispose the temp image and return.

After converting, I use the file the converter produces and move it to the final name with DestinationFormatInfo.Extension. Any file already at that name is deleted first, as the old overwrite did. The converter probably has to hand back the path it writes, so its signature needs a look. The test should save as PNG beside an existing id.jpg, once over the limit and once normally. It should then check that exactly one error is shown, that id.jpg is untouched, that id.png appears and that the counter does not change.